The software detail views in the AnalyzeCatSoftware panels (for example the peer-to-peer, web browser and health agent views) expose the SoftwareInfo they display through a public property called Hardware. The doc comments also talk about "hardware data" and "the current Hardware". This is misleading for anyone reading or calling these views, since they only ever show software. The property, its backing field and the related comments should use the name Software consistently across all of these views. Loading, clearing and querying must behave exactly as they do today.

Each software detail view holds a private SoftwareInfo field named hardware and exposes it through a public Hardware property. The setter stores the value and calls UpdateUI. UpdateUI calls ClearUI and returns when the field is null. Otherwise it builds a query from the display name, adds version and vendor filters only when those values are non-empty, runs the query through DBConnection and fills the labels. The logic is fine. The problem is the name, which looks carried over from hardware views, plus the summary comments that repeat it. The member's type already says SoftwareInfo, so readers have to square two conflicting signals.

I am renaming the field to software and the property to Software. I am also updating the summary comments, including the note that DBConnection must be set before a non-null value is assigned. I considered keeping Hardware as an obsolete alias that forwards to Software, which would soften the change for callers. But these views are internal panels of the same tool, and a second name would keep the confusion alive. I prefer one clean name and letting the compiler point out every caller.

The rename has to reach every view that follows this pattern, not only this file. The views vary in style: some use a format string from InternalStrings, one builds an inline SELECT on CAPABILITIES, and one initializes the field to null explicitly. Each of them needs the same mechanical substitution, with no change to the query text, the Deque calls or the empty-string checks. Every place that sets or reads Hardware on these views must switch to Software. That probably includes the panel code that picks a detail view and assigns the selected item. I still need to look for any binding or reflection that uses the property name as a string, because the compiler will not catch those.

A test should pin down three behaviours. Assigning null through Software clears the UI. Assigning a SoftwareInfo runs UpdateUI and fills the name label from SoftwareDisplayName. The version and vendor filters are still added only when those values are non-empty. A successful build after removing Hardware is the main check that no caller was missed.